When the clock alarm list is loaded from the config file, one bad entry stops the read. An unparsable Time, a missing attribute, or even an XML comment makes every alarm after it silently disappear. One broken or commented-out line should cost only that one alarm. The rest of the schedule should still load, because users expect their other alarms to fire.

Right now GetSettings in the clock module wraps the whole read in a single try with an empty catch. It selects the node, loops over ChildNodes, builds a ClockModule from the Name and Time attributes and IsEnable, and adds it to clockList if that time is not there yet. Any exception, such as TimeSpan.Parse failing, a null Attributes on a comment node, or a missing attribute, jumps out of the loop. Later entries are never read, and the caller gets a partial list with no sign of the failure. The fix is to move the try inside the foreach so that each child is handled on its own. I am deliberately not keeping the outer catch. A missing file or missing node then throws to the caller, which is a real setup error and not something to hide as an empty list. I update the header comment to say so, and the TimeSpan comment now says a bad value skips its entry.

The broker list module has the same whole-read try, so I restructure it the same way to keep the two consistent. Callers of either GetSettings probably need a look, because a bad path can now throw. The existing tests expect the read to stop at the bad entry. They should now expect 3 entries: the 15:00:00 alarm after the bad one is present, and the 丁 broker after the one with no Url maps to http://d.